The setup in ShrinkableButton computes its shrink scale through a local called `num` and an extra cast, so it is hard to read what that value is. The code should say plainly what the value means, with the button behaving exactly as it does now.

Today the setup reads `oriScale` from either `icon.scale` or the `shrinkContainer`'s local scale, depending on `useScaleInstead`. It then computes `1f - (float)shrinkPercentage / 100f` into a local named `num`. That value multiplies x and y into `shrinkScale`, while z is copied unchanged. The comment above already explains the idea: at 25 percent the factor is 0.75, so (2, 2, 1) becomes (1.5, 1.5, 1). But the name `num` tells the reader none of this. I will give the local a descriptive name that says it is the shrink factor, and use it in both multiplications.

The explicit cast adds nothing. Dividing by the float literal `100f` already promotes `shrinkPercentage` to float, whether its declared type is an integer or a float, so dropping the cast keeps the arithmetic identical. Because the variable is local, nothing else in the class or the project needs to change. The `shrinkOnClick` hookup that follows stays as it is. A test should pin the example in the comment: with `shrinkPercentage` at 25 and an original scale of (2, 2, 1), `shrinkScale` must come out as (1.5, 1.5, 1). It should also check that a percentage of 0 leaves x and y unchanged, and that z never changes.